The socket check that returns true when the link is lost is called IsSocketConnected, so every call site reads as the opposite of what it does. Callers rely on comments to explain this. The name should say what the method returns, so readers don't misread the send and reconnect paths.

Right now IsSocketConnected polls the socket with a 3000-microsecond SelectRead. It returns true when the socket is readable but has nothing available, which is how a closed peer looks. So true means lost. In the upgrade send path, true makes the method throw an SDKException of type NetworkError. In the other protocol file, the same check starts reconnect logic guarded by ReconStartSign. A comment explains the inverted meaning at the call site, and that comment is the warning sign.

I'll rename the method to IsSocketLost in both files rather than flip its return value. Flipping would mean negating every caller, and a missed negation would silently reverse the reconnect and throw behaviour. A rename leaves the Poll and Available logic untouched. The body past the first condition also needs a look, to confirm that its not-connected branch really returns true. Since nothing runtime changes, a test should pin down that a peer-closed socket still returns true and still triggers the exception and reconnect paths. I'll also simplify the now-redundant comment.